When one of the cashier-login, terminal-number or advertising operations fails, the mobile client receives the full exception text in the sErrCodeMsg field of the response. That text comes from ToString(), so it includes the stack trace. The same holds for the other BLL command classes. Clients only need a short description of what went wrong. Raw server internals should not be serialized back over the wire. These handlers should return just the exception's message to the client. Full details should still be written to the server log, and the error codes and errMsg values should stay as they are.

Every operation in this class has the same two catch blocks. One catches the database exception (sqldbex) and the other is a general catch. Both call Log.WriteLog with the exception, set sErrCode and errMsg, and assign ToString() to result.sErrCodeMsg. A comment at the first catch says outright that this text is serialized back to the client. So the client gets the exception type, the message, the stack trace and any inner exception text. The one exception is the cashier login method. Its database catch already uses sqldbex.Message, and its comment remarks that unlike the other methods it returns no stack trace.

The cause is simply that ToString() was chosen for a field that goes to the client. It needs no deeper fix. Log.WriteLog already gets the whole exception object, so a server-side record exists whatever sErrCodeMsg holds. Narrowing the field to Message loses nothing for diagnosis.

I could add a helper that formats exceptions for clients, or strip sErrCodeMsg out at serialization time. The codebase already has a working pattern, though, in the login method's Message assignment. The same catch shape is repeated across many command classes, with result variables named result, rst, rRet, res, r, dbResult, ret and _result. The smallest uniform change is to use .Message at each site. It changes no signatures and no response shape. sErrCode and errMsg stay untouched in every block, including the branches where errMsg holds the numeric code as text, such as Err_20000004, smt_fail_others, unknownError and 4004.

Some edge cases need care. For a database exception, Message can still hold server-provided text about the failure. That is what the login path already returns, so this only brings the others in line with it. Message also drops inner exception text. A client that relied on seeing a wrapped cause will now see only the outer message, but the log still has everything. I can't rule out that some client parses sErrCodeMsg expecting a stack trace. I would rather check the client code for that than assume it doesn't.

The comments have to change too. The note at the first catch should say the exception's message is serialized rather than "the full exception text, including the stack trace". The login comment should no longer contrast itself with the other methods, since all of them now behave the same. The same fix goes into the other command classes, including the SiteAuthBLL, stock, order, report and ShouYing handlers. One of those has a comment saying "the full exception text goes to sErrCodeMsg" that needs the same rewording. There are more files than I will list here, and I should search the whole project for sErrCodeMsg assigned from ToString() so that no handler is missed.

A test should force a handler into each catch path. I can do that with a stub or an invalid connection that throws a known exception with a fixed message. It should check that the serialized sErrCodeMsg equals that message exactly and holds no stack-frame text such as "   at ". It should also check that sErrCode and errMsg match their previous values for both the database path and the general path. A second case should wrap the exception with an inner exception and confirm that only the outer message comes back.